The per-panel detail tables in this report pass a different "no automatic decimal formatting" value from the one other report code uses with AutoReportModule. The detail tables should use the same spec as those other tables, so columns keep their own formats and numbers render the same way across reports.

Inside the panel loop, each panel's summary block is written only when its condition holds. It passes CType(_sampleSize, AutoReportModule.AutoDecimalFormatSpec) as its format spec. Then the detail table is always issued through AutoReportModule.CreateReport with columnFormats and AutoReportModule.AutoDecimalFormatSpec.None. The other report call sites that write tables with explicit alignments or formats pass AutoDecimalFormatSpec.None2, for example the BTable call that passes ColJust with BlockKind.Default2. So this call is the odd one out. I have not yet checked how None and None2 differ inside AutoReportModule. Whatever the difference, the detail table should follow the same path as the other tables.

The fix is to pass AutoDecimalFormatSpec.None2 here and change nothing else. The summary call keeps its sample-size-driven spec on purpose, so I leave it alone. Other call sites that still pass None need a search; I should not assume this is the only one. A test should render a multi-panel report and check that each detail table follows its summary and that the detail values use the per-column formats.